Different parts of the code call the prompter device types by inconsistent and out-of-date names, such as DeskPrompterScreen, StudioPrompterXl, LARGE_PROMPTER and PROMPTER_DEVICE_ARGB_WIFI_COMBO. The Prompter XL's larger default script font should be keyed to the single, consistent Prompter XL device type, so that the defaults and the documentation match the hardware.

Today DefaultFor returns DeskDefault with zero vertical margin for a virtual prompter. Otherwise it switches on prompterModel, and only PROMPTER_DEVICE_TYPE.DeskPrompterScreen gets DeskDefault with FontSize set to RoomFontSize. Every other model, and a null one, gets plain DeskDefault. The doc comment names that same DeskPrompterScreen model. The enum is being unified around PROMPTER_DEVICE_TYPE_PROMPTER, PROMPTER_DEVICE_TYPE_PROMPTER_XL and PROMPTER_DEVICE_TYPE_INVALID, and discovery maps product ids 0xFF00 and 0xFF20 to the XL type, so the old member probably no longer exists here.

I will point the switch arm at PROMPTER_DEVICE_TYPE_PROMPTER_XL and reword the comment to say Prompter XL. The behaviour stays the same: twice the desk size, every other desk default kept, and the virtual-prompter branch checked first. Callers such as ScriptModeViewModel's viewport-width check must use the same member. A test should confirm that the XL model gets RoomFontSize, that the standard, invalid and null models get DeskDefault, and that VirtualPrompter with any model gets margin 0 and the desk font size.